The alias setter for the alerting tone table puts its trimmed input in a local called `str`, a name that says nothing about what it holds. As part of a naming cleanup across the feature files, the local should be named for its meaning, and behavior must not change.

The setter takes the incoming value and keeps null as null, otherwise trimming it. It writes to radErgoAstroAlertingToneTableAstroAlertingToneTableAlias only when the result is neither null nor empty. This means null, "" and all-whitespace input leave the alias as it is. The local is called `str`, which only repeats its type. I'll rename it to `trimmed`, because that is exactly what it holds. This is also the name the matching trunking emergency profile setter is getting, so the two read alike. I'm not reworking the redundant null check or the doubled parentheses. That would widen a pure rename into a logic edit.

The rename is local to the setter, so nothing outside it needs to change. A test should confirm that the behavior is unchanged. "  Tones1 " should be stored as "Tones1". Null, "" and "   " should each leave the existing alias in place.